During gameplay, switching character from the character menu fails when the menu has no live combat units loaded. It errors out instead of spawning the chosen character. The switch should still work in that case, using the selected character's name so the player can change units.

In the gameplay branch, the coroutine indexes `units[selectedIndex]` directly. It prints the unit's `name` in the subtitle, then spawns a new unit from `captureUnit.originalName` and transfers control to it. When `units` is empty, that indexing throws before anything spawns. This probably occurs because the menu sometimes has only names to work with, not instantiated `CombatUnit`s. The menu keeps a parallel `unitNames` list, and it holds exactly the string that `CombatUnit.Spawn` needs.

My plan is to take the unit only when `units.Count > 0` and otherwise fall back to `null`. I derive a single spawn name from either `originalName` or `unitNames[selectedIndex]`. The subtitle shows the display name when a unit exists and the raw name when it doesn't. I'm not going to fabricate placeholder units, because the names list already carries everything the spawn needs. I still need to confirm that `unitNames` is populated and aligned with `selectedIndex` whenever `units` is empty. A test should cover switching with an empty `units` list and check that the right character spawns at the player's level.